Several UI integration tests are unreliable or check the wrong thing. The storehouse quantity checks read the on-screen message right after tapping OK, before the message has a chance to appear. The archaeology test logs in with a default account rather than one set up for digging. The gift-draw test clicks the draw button directly without opening the gift dialog from the main scene, and doesn't use the intended accounts. The tests should run through the real user path with the proper fixture accounts and wait for UI feedback, so they pass consistently and actually exercise the behavior they describe.

In the storehouse test, each `Game.Type` call clicks a backpack cell, types 0 or 9 into `inputNum`, and clicks `StoreDialog.okClick`. The test then asserts on `Message()` straight away. The warning text ("存储数量必须大于0!" and "存储数量不能大于拥有数量") is probably shown with some delay or animation. Reading it immediately means the assertion races the UI. Other sequences in these tests already add "wait N" steps after actions, so adding "wait 0.5" after the OK click matches the existing pattern. I prefer that over polling inside `Message()`, which would touch shared helpers.

The archaeology test uses plain `Game.Login()`, but it expects to see "×3" in `baoTuTxt` and to dig. That state likely depends on a prepared account rather than whatever the default login gives. I'll switch it to `Game.LoginFrom("items", "digger")` so the fixture carries the needed items. The "digger" entry in the items fixture needs a check that it exists and holds the expected treasure maps.

The gift-draw test fires `PumpingCard.Begin` on `Window/dialog/pumpingCard` without ever opening that dialog. That skips the real entry point, and the dialog may not even be initialized. Both halves should first click `Window/ScenceWinowMain/cardLiBao`, wait 1, and then begin the draw. The first half currently relies on the default login being under level 20. I'll make it explicit with a "gift" account. Both logins also pass a third argument of 4, which appears to be part of the intended setup for this dialog. I should confirm what that parameter means in `LoginFrom` and that "gift" is really below level 20 while "level21" is above.

The tests should pin down three things. The under-level message appears only after a real navigation to the gift dialog. The level-21 account then receives 霜剑 under key "5030" and sees the S-rank announcement in `clickText`. The storehouse rejects 0 and over-count quantities while the 5001 count stays at 5.